The table row commands in the main menu ("行の挿入", "行を上へ移動", "行を下へ移動") stay enabled even when the cursor is not on a table row, and "move up" is offered on the first row, where it cannot work. After a row moves up, focus ends up in an unrelated field. The commands should be enabled only where they can act. The cursor should follow the moved row so users keep their place.

Today the screen's menu items for row insert and move up/down do not seem to track where the cursor is. On H05010 they are usable from a non-row field such as H05010_T_2_2_4. "Move up" is available on row one of the T_3 table. After "行を上へ移動" from the second row, the active field becomes H05010_T_3_2_3 rather than the same column on the row's new position. The fix probably belongs where the form reacts to field movement, and maybe in the menu-update code as well, since enablement has to be recomputed whenever MoveFieldNo changes the active field. Computing the state lazily at click time would not work, because the items must already look disabled. After a move, focus should go to the same column one row up, H05010_T_3_1_1.

For the test, I add a small Enabled helper. It pumps Application.DoEvents so any deferred menu refresh has run. Then it finds the item by name through the existing Items walk over MainMenuStrip. The test pins down three things. Insert is disabled outside the rows. On the first row insert and move-down are enabled while move-up is not. The expected active field after moving up becomes H05010_T_3_1_1.